The installation dialog stores the installation type it is given in a public property that nothing appears to use, and the enum has only one kind of installer. I want that unused state gone from the form, and the single-valued enum documented so readers know why it exists.

Today the AdxFrmInstallation constructor copies pType into a get-only Type property. InstallationType has one member, SUPER_INSTALLER, so the value can hardly vary and probably nobody reads it. This pass also removes other unused members, such as the Server property set by LoadServer and the display-style parameter of FillToolBar. I still need to search the callers to confirm that nothing reads Type before deleting it. If something does, the build will fail, and I will see it there.

I could go further and drop the enum and the constructor parameter. That would change the constructor's signature and every call site, though, and the enum still names the kind of installer callers ask for. So I keep both, drop only the property and its assignment, and add a short comment on the enum saying the console's installer is the only kind. pType then goes unused inside the constructor, which I accept for now. A test should check that the form still builds from a title and families, and that a null title makes Text the families joined with ", ".